If the voice download fails after a player picks a new voice language in the options, for example because the file server is unreachable, the game keeps the new language anyway. The player ends up with a voice setting whose files were never fetched. A failed download should instead leave the old voice language in place, close the download prompt and let the player carry on from the main screen. A test should cover this failure path as well as the download that succeeds, so that a broken file server cannot leave the client in a half-switched state.

Today IOnClickDownload in ChangeVoicePopup calls Locale.SetBothCountryCode with the new text and voice codes before it starts PatchManager.Instance.PatchVoiceAll. It then waits for that coroutine and calls myCallback(true) regardless of outcome, and the comment says outright that this runs whatever success value was reported. The delegate receives a success flag but only uses the progress value to fill sizeLabel. So a failed fetch still reports success to whoever opened the popup, and the new locale codes stay set.

The codes must still be set before the patch starts, because the download fetches the voices of the current voice locale. I can't simply defer setting them until after success. Instead I will capture the old codes with Locale.GetCountryCode and Locale.GetVoiceCountryCode, record the success flag from the delegate into a local, and on failure put the old codes back. Then I call OnClickExit so the popup closes as if the player had declined, and break out without invoking myCallback. Reusing the refusal path seems cleaner than inventing a separate failure callback, because the caller already knows how to handle a refusal. The delegate may be called several times. Probably the last report is the one that counts, so I overwrite the flag each time.

Testing needs a file server I can kill mid-run without disturbing the shared fixture. So the Member helper in SoundTests gets an optional GameServer.WebServer and builds its PlayerRun directly with that server's port, falling back to fixture.Web. The new test starts its own WebServer on port 0 from the web folder under the app base directory and sets up a member on it. It walks into the Korean voice option, confirms, disposes the server, then clicks download. The test should pin down that the game remains on BeginScene, that ChangeVoicePopup is gone, and that voiceLanguageLabel still reads English.

After that, the same "korean" data folder is started again against the fixture's web server. The player has to get past the day screen again and then run the existing successful download checks. This also shows the failed attempt left nothing behind that blocks a later change.